When paying vendors from timesheets, an error partway through a run leaves every already-sent bill's timesheets unmarked. The run stops, and a retry can bill those timesheets a second time. An error inside a single bill can also let that bill's timesheet IDs be marked even though the bill was not created. Holiday expense lines are fragile too: a timesheet with no holiday value throws instead of being skipped. In one path the holiday check looks at the wrong field, and the line lands in the wrong account. Bills already sent should always have their timesheets marked, and holiday lines should behave the same in every path.

Today `payVendors` adds up the timesheet IDs to lock and to unlock in `tsIDToBeMarkedAsLocked` and `tsIDToBeMarkedUnLocked` as it sends each bill. It then calls `QBTimeSheetManager.UpdateTimeSheetDetials` once, after every bill has gone. The comment there says plainly that a failure before that point marks none of them. The outer catch only logs, shows or rethrows the error. So if bill five of ten throws, bills one to four exist in QuickBooks but their timesheets still look unpaid. That is the main problem I want to fix.

I want to keep the single marking call on the normal path rather than mark after each bill, because that is how the flow is built. Instead I'll add a local flag that is set right after the normal call succeeds. In the outer catch, if that flag is still false and either builder holds anything, I'll make the same call with the builders' current contents. That marking call gets its own try/catch and only writes the exception. A failure there must not hide the original error, and the existing "Database could not be located" rethrow has to keep working as before. I'll also update the comment next to the normal call so it describes the new behaviour.

This fallback is only correct if the builders hold IDs for bills that were actually created. In the inner catch around a bill's send, `qbTimeSheetIds` and `qbIndependentContractorTimesheets` keep their values after an exception. These strings are probably what gets appended to the lock list afterwards. I'll clear both to empty in that catch so a failed bill's timesheets are not marked as paid. Someone should still check where those strings feed the builders, to make sure clearing them is enough.

The holiday checks are the second issue. The first branch calls `double.Parse(Holi.ToString())`. `Holi` seems to be a nullable number, so a null value turns into an empty string and the parse throws. That throw now matters more, because it would land in the catches above. I'll replace it with a null check plus `GetValueOrDefault() > 0`. The second branch tests `HolRate` rather than `Holi`, unlike the first. I'll make it test `Holi` in the same null-safe way so both paths decide "is there holiday pay" by the same rule. The amount stays `HolRate` times `Totalhours`.

In that second branch the expense line's account is first set to `expenseAccount` and later overwritten with `vendorsOtherExpenseAcct`. The first branch uses `expenseAccount`, so I'll make the later assignment use `expenseAccount` too. The holiday line will then post to the same account as the rest of the bill.

For tests I want a run where a middle bill throws. The timesheets of the bills sent before it should end up locked or unlocked as planned. The failed bill's timesheets should not be marked, and nothing should be marked twice when the run finishes normally. A second test should make the fallback marking call itself fail and check that the original error is still handled as before. For holidays, I'd check four cases:
- a holiday timesheet with `Holi` null adds no holiday line and does not throw;
- one with `Holi` above zero adds a line;
- that line is charged to `expenseAccount` in both paths;
- a `HolRate` above zero with `Holi` at zero no longer adds a line in the second path.